When camera input is disabled, the camera's input snapshot still carries over stale mouse buttons, scroll, mouse delta and the "has input" flag from the last frame with input. Disabled input should leave all of these cleared, so the camera cannot keep moving or reacting to old input. The last mouse position should still be kept.

Setup sets m_state to State.NoInput and returns early when inputManager.isEnabled is false. According to its comment, only the key flags are reset on that path. m_mouseButtons, m_scrollWheel, m_deltaMousePosition and m_hasInput keep whatever this instance last held. A held button or leftover delta therefore survives into every disabled frame, and anything reading the snapshot can keep dragging or zooming the camera.

I'll clear those fields right after the state reset, before the early return. That covers the disabled case, and the enabled path starts from a clean slate as well, which is probably what the later code expects. I'll zero m_mouseButtons with Array.Clear so no new array is allocated each frame. The position is left alone on purpose, so delta math stays sensible when input comes back on, and the comment gets updated to say so. The file also needs System in scope for Array, which I still need to check. A test should disable input after a frame with a button down, scroll and delta set, then confirm all of those are cleared while the position is unchanged.